The enemy AI has almost no test coverage beyond simple spawning and money. Nothing checks that panic, dying and death can't be interrupted. Nothing checks that difficulty speed scaling is applied once and skipped on Hard, or that a pooled enemy comes back fresh. Nothing checks that the surround-and-hit and projectile enemies go through their states in the right order and deal the expected damage. Regressions in these state machines would go unnoticed. I want tests for these behaviours, driven through the real spawner, so gameplay changes can't quietly break enemy behaviour.

The suite already has helpers that set up a level, build enemy prefabs and place them with a SpawnInFrontBehaviour at a given distance ahead of the cowboy. SpawnInFront hard-codes spawnInterval to 1000, so in practice a test only ever gets one spawn. That is fine for the existing tests. But I want to check that a killed enemy goes back to the pool and is handed out again by the spawner's next group, and for that the spawner has to fire again within a few seconds. So I'm giving SpawnInFront an interval parameter that defaults to 1000. Every existing caller keeps today's behaviour, and the reuse test passes 3.

Most of what I want to assert is a sequence of states, not one final state, so I'm adding a small Track helper. It steps the host at 1/30 s until a condition holds or a time limit runs out, 15 s by default. It records each EnemyStates value once per run of equal states and asserts that the condition was actually reached. Comparing the whole list catches skipped and extra states without hand-written timing for each step. I'm also adding a Shot helper that builds a small box-collider ProjectileBehaviour prefab, and a Hand helper that puts a child in front of the enemy's body to act as the hand bone.

For EnemyBase I check three things. A push that doesn't hurt moves the enemy by exactly one unit along x, even when the push vector is large, and leaves it WALKING. Panic survives damage and a hurting push. Once DYING, further damage, GoPanic, GoIdle and pushes don't change the state, and after about a second it becomes DEAD and the object is deactivated. The speed test uses a multiplier curve of 2 on a prefab with walkSpeed 1.5 and expects 3 after a full second, not a compounding value, with the z position near 27 from a start of 30. After the kill, the next group should reactivate the same single instance at the spawn point, with full relative life, the same scaled speed, WALKING and playing "walk". On Hard the test expects the speed to stay at the prefab's value of 2. Probably this is decided by PlayerPrefsSecure's "Difficulty" at spawn, which I should confirm.

For EnemySurroundAndHitBehaviour I remove the pre-attack clip so the charge lasts until contact. Then I expect the sequence WALKING, THREATENING, PREATTACK, ATTACKING, POSATTACK, IDLE. I also expect exactly one point of damage, and I check how close it is when ATTACKING first shows up and that it retreats to 6–8.2 units. On the next step it should be walking again.

For EnemyProjectilAttackBehaviour I check two cases. In the first, the projectile waits in the hand during PREATTACK while the preattack clip plays at a speed stretched to 0.5–1. It then fires a two-shot burst costing two life and leaves the hand. After that it runs away and goes idle at 6.4–10 units. In the second, an enemy spawned inside panicRange starts THREATENING, backs away while firing, and switches to WALKING between 3 and 4 units along z, having hurt the cowboy.

The ranges are deliberately loose because movement is stepped at a fixed rate and wait times are random between the min and max settings. Each test ends with NoErrors so that logged exceptions also count as failures.